In the knob gauge's mouse handlers, the `AppHelper.BringZusiToFront()` call after `RightButtonDown()` and after `LeftButtonDown()` is indented too deeply. It looks like it sits inside a nested block when it actually runs every time. Fix the indentation so the code reads the way it behaves.

The right-click handler calls RightButtonDown() and then AppHelper.BringZusiToFront(). The comment above it says the simulator window comes to the front even when the knob is not interactive. Knob_MouseLeftButtonDown has the same pair of calls with LeftButtonDown(). In both handlers the BringZusiToFront line is indented two levels deeper than the line before it. A reader could take it for the body of a conditional that is not there. That misreading matters here because the comment makes a point of the call running every time.

The fix is whitespace only. I align each call with the statement above it at the method body's indentation. No logic, ordering or signature changes. The window is still raised after the button handling in both cases. No test is needed, but I should check the rest of the file for other stray indentation of the same kind.